The test harness scene object keeps its own copies of the player, the three UI windows and the forgotten-astronaut panel, in addition to the same objects already held by the game controller and the UI controller. Because there are two places to read them from, tests and the scene's own command and state helpers can disagree if the game ever swaps one of those objects. I want the scene to have one source of truth: the player should come from the game controller and the windows from the UI controller. Tests should read windows through the UI controller.

Right now GameScene declares public fields Player, MenuWindow, GameWindow, GameOverWindow and ForgetAstronaut. In Load it builds each object, stores it in the scene field, and then copies the same reference into GameControle.Player or the matching UIControle field. After that, Run and State read the scene's copies. The Press calls for "play", "leaderboard" and "restart" use them, and so do the window name and the forgotten-astronaut check in State. The game components themselves only ever see the UIControle and GameControle fields.

That duplication is where the trouble comes from. Nothing keeps the scene fields in step with the components they mirror. If a test or the game reassigns UI.GameOverWindow, the harness would still press buttons on the old object and report state from it, and the tests would pass or fail for the wrong reason. The components are what actually drive behaviour, so they should be the only holders.

I'll delete the window and ForgetAstronaut fields outright and point every use at UI.MenuWindow, UI.GameWindow, UI.GameOverWindow and UI.ForgetAstronaut. For Player I'll keep the name, because tests read scene.Player.transform.position, so renaming or removing it would ripple through many assertions for no gain. I'll turn it into an expression-bodied property that returns Control.Player. That gives read access with no second storage. I did consider doing the same for the windows, with pass-through properties, but every caller already has UI in hand, and a second route to the same object is exactly what I'm trying to get rid of. Player is used far more often, so it is the one that earns the shortcut.

That changes the order of work in Load. The scene object used to be created first so that s.Player could be filled in. Now I'll build the player into a local variable, create the GameControle component, construct the scene with Control set, and then assign Control.Player from the local. The Player property is only valid once Control exists, and that holds by the time Load returns. The windows can be created straight into the UIControle fields. The Score, Best, ForgetAstronaut and ForgetText parts then take those fields as parents. Deactivating GameWindow and GameOverWindow goes through UI as well. The order of creation stays the same, so the scene hierarchy should come out identical.

A few edge cases. State checks ForgetAstronaut.activeInHierarchy, which depends on GameOverWindow being active. That still works because the same object is parented the same way, and only the reference path differs. Player reads through Control on every access, so if the game ever replaced Control.Player, the harness would now follow it, which is the intended behaviour. Any test that referenced scene.GameOverWindow, scene.GameWindow, scene.MenuWindow or scene.ForgetAstronaut will no longer compile. The game-over assertion in GameTests has to switch to scene.UI.GameOverWindow and scene.UI.GameWindow, and I should search the other test files for the removed names too.

For testing, the existing game-over test should still show that after a crash the game-over window is active and the game window is not, now read through UI. It is worth adding or keeping a check that scene.Player is the same object as scene.Control.Player. The State string for the menu, game and game-over phases should also come out unchanged, since it feeds the command-driven tests.